Under mono, the docked indicator list sometimes throws while the pointer moves. This happens when the pointer crosses an item and then leaves the list to the left before the list has handled the move. Mono still delivers that move to the list, at a point outside it, and the list's mouse-move handling fails. Moving the pointer off the list should be harmless, with no exception raised.

The list's OnMouseMove override calls HitTest(e.X, e.Y) straight away and then uses the result to decide when to hide tooltips. On mono, HitTest refuses a point left of or above the client area. Mono does hand the list moves at such points, for example when the pointer has already left the list by the time the move event is processed. So the override throws. I don't want to wrap the call in a catch-all, and I don't want to drop the event, because the tooltip-hiding logic after it is exactly what should run when the pointer leaves an item. The cleaner fix is to check ClientRectangle.Contains(e.Location) first. When the point is outside, I build an empty ListViewHitTestInfo with a null item, a null subitem and a location of None, and the rest of the method treats that as hovering nothing. Points right of or below the list go down the same path, which keeps the behaviour consistent. I still need to check that the code after the hit test handles a null Item.

For the test, I host a session with one indicator and show the docked Indicators form. I move Cursor.Position onto the item and then to 20 pixels left of the list, pump messages, and record Application.ThreadException. The test passes only if nothing is raised.